In the tree view's checkbox column, pressing the space bar never toggles the selected node's checkbox. A handler that answers the per-node "can this be edited?" query also has no effect: every node stays editable. Both should work, and the file should build against the renamed AmiCommun and AmiLite namespaces.

In KeyDown, CheckBoxControl compares args.Key with "Space". For the space bar, KeyboardEventArgs.Key is probably a single space character, so this test never matches. The physical key name "Space" belongs in args.Code, and checking Code also keeps the toggle independent of keyboard layout. The per-node edit check has a separate fault. It builds a NodeEventArgs with Value true, invokes IsEditEnabledValueNeeded so a subscriber can overwrite Value (the property has a setter), and then returns a hard-coded true. Any answer the subscriber gives is thrown away.

I'll return (bool)args.Value instead. With no subscriber, Value stays at its default of true, so nodes remain editable. A handler that stores something other than a bool would make the cast throw, and I think that failure is better loud than hidden. The using directives also need updating: other files already import AmiLite.Enums and AmiLite.HtmlOptions, so RenveRa becomes AmiCommun and FenreRel.Enums becomes AmiLite.Enums. Tests should check three things: a key event with Code "Space" changes CheckState, a handler that sets Value to false blocks editing, and with no handler the node stays editable.